The scene-building code sets up the shop the same way in two places: in the main menu and in the run scene. Each one makes a ShopPanel under the canvas, an ItemPanel inside it, and a DisplayUIText with six labels: coins and keys on the shop, and swords, increase-platform, double-score and reduce-speed on the item panel. Because the two copies have to be kept in step by hand, a fix or rename applied to one can easily miss the other. The shop should be defined once so both scenes are sure to get the same hierarchy and names. Nothing visible to players should change.

Right now MainMenu and the run-scene builder each put the shop together inline. Each makes a "ShopPanel" under the canvas and an "ItemPanel" under the shop, then adds a DisplayUIText to the canvas. In its Set callback, that component gets the labels "ShopCoins" and "ShopKeys" parented to the shop, and "ShopSwords", "ShopIncreasePlatforms", "ShopDoubleScore" and "ShopReduceSpeed" parented to the item panel. The two copies match line for line. Nothing is broken today. The trouble is maintenance: tests look these objects up by name, for example Any("ShopPanel"), so the two scenes need to stay identical.

My plan is a small static helper called Shop(canvas, out itemPanel). It builds the shop panel, the item panel and the DisplayUIText wiring, then returns the shop. I hand back the item panel through an out parameter because MainMenu still needs it: it attaches the "ItemScrollbar" object with its SetSliderValue and Scrollbar to that panel. I thought about returning a tuple or just looking up the child by name afterwards. The out parameter fits better with how these builders already keep local GameObject variables, and a lookup by name would be fragile. Inside the Set lambda I capture the item panel through a local, because C# won't let a lambda capture an out parameter. That's the reason for the "items = itemPanel = Panel(...)" assignment.

Order matters a little. Before, in MainMenu, the shop and item panel came after QuitPanel and before NotEnoughCoinsPanel, and the DisplayUIText was added after the NotEnoughCoinsText label. With the helper, the DisplayUIText and its labels get created before NotEnoughCoinsPanel. Sibling order under the canvas does not change, though, since the labels are parented to the shop and item panel rather than to the canvas. I should check that nothing relies on child index or on the order components are added. In the run scene the block keeps its old position, after PausePanel and before NewHighScore, so nothing moves there. Each scene still adds exactly one DisplayUIText, so anything that uses GetComponent on the canvas still finds just one.

Other call sites don't need changes, as long as both local variables keep their names (shop and itemPanel), so later references in both methods still compile. The test side is being tidied in a similar way: the menu tests pull the back/quit-panel sequence into a shared helper used by both the shop test and the Skins test. RunTests also gets a check that a coin placed again is collected, raising the total from 510 to 520.

For tests, what needs pinning down is that both scenes still expose ShopPanel and ItemPanel with the same names and parents. The shop counter labels should also still be linked to DisplayUIText, so opening the shop from the menu or from a run shows the right numbers. Running the existing shop open/close tests in both scenes should be enough.